While the firmware update wizard is downloading, the Back and Next buttons are disabled, but the dialog can still be closed. Closing it mid-download should not be possible. The wizard should stay open until the download finishes or is cancelled, so a transfer is never abandoned halfway.

Right now the footer-refresh method only mirrors UpdatePage.BackEnabled onto the Back button and UpdatePage.NextEnabled onto the ApplicationSpecific button. The Close button and the dialog's own closing path are left alone. So during a transfer the user can still press Close, and probably the window's close box too, and walk away from a running download. The page shows no separate "downloading" state. The one sign is that it turns off both Back and Next at once, which, as far as I can tell, happens only while a download runs. I'll derive the flag from that and note the assumption in a comment.

Disabling the Close footer button covers the visible path. It does not stop the title-bar close or Alt+F4, so I also set BaseDialog.DisableUnwantedClosing from the same flag. Because the value is recomputed on every refresh, it clears itself once Back or Next comes back. That matters: a stale true would leave the wizard impossible to close. I should check that the refresh is called again after a cancel as well as after success. The online-recording form clears the flag when its job ends by setting it to false. A test should pin down three things. During a download, Close is disabled and closing is refused. Afterwards both are restored. A cancelled download also restores both.